Two things in this settings store misbehave. Reading a key whose line is only the key name with no "=", such as "Port", throws an exception instead of returning an empty value. A line with surrounding spaces comes back cut in the wrong place. Also, the checksum never reflects the binary data after the text lines, so changes there go undetected. Reads should be robust, and the checksum should cover the whole content.

Right now `get` finds the line with `indexOfKey`, which compares the line after trimming it. It then cuts the raw, untrimmed string at `key.Length + 1`. When the line has leading whitespace, the cut lands in the wrong place. When the line is just the key, the start index is past the end and `Substring` throws. I'll trim the same way the lookup does and clamp the start with `Math.Min` against the line length, so a bare key gives "". Trailing whitespace on the value is now dropped as well, which is probably what callers expect anyway. I'll update the doc comment to describe the trimming and the bare-key case.

In `getMD5`, `ba` (the hashed text lines) is copied to the front of `tmpByteArray`. The loop then copies `ba` a second time, starting at offset `uLength`, so `bytearray`, which is probably the binary tail of `uLength` bytes, is never hashed. The fix is to loop over `uLength` and write `bytearray[i]` at `ba.Length + i`, which puts the tail right after the text. I still need to check that `tmpByteArray` is sized as `ba.Length + uLength`. Tests should pin down four things: a bare-key line returns "", an indented line returns the right value, changing a byte in the binary tail changes the checksum, and editing a VALUE line still does not.